The event raisers raise_MouseLag and raise_MouseHover in MouseHoverCanvas take parameters named value0 and value1. Those names say nothing about what the arguments are, so the code is harder to read and to call correctly. The parameters should carry names that match the usual .NET event-handler convention, with no change in behaviour.

Both raisers copy the event field into a local handler, check it for null and invoke it with the two arguments unchanged. The only problem is naming. value0 and value1 don't tell a reader that the first is the event source and the second is the MouseEventArgs. I'm renaming them to sender and e because that is what a MouseEventHandler delegate expects, and any C# reader will recognise those names at once. I'm keeping the copy-then-check pattern and the protected signatures, so derived classes such as HeaderCanvas compile the same way.

This is a rename only. Parameter names matter to callers only if they use named arguments, and callers of these raisers probably pass arguments by position, but I'll search for named-argument uses to be sure. I'm doing the same readability cleanup in the rendering code elsewhere (innerThickness, sidePen, the left/top swap). A test only needs to confirm that raising each event with no subscribers does nothing, and that a subscriber receives the same sender and args it was raised with.